The ad-related tests for the dress-up end button repeat the same setup in every test: the ads app with a connectivity check link, the ads manager, the main camera, the banner, the end button and the first tap. Each copy drifts a little, and the tests mix two ways of tapping objects. The loading-scene test also asserts details of the loading animation that are not what it is meant to verify. I want these tests shorter and consistent: one place builds a tapped end button for a given check link, and the loading test covers only banner, ad timing and level load.

Right now `TheEndButtonHidesTheBannerAndOpensMenusWhenOnline`-style tests and `TheEndButtonDoesNothingWithoutAConnection` each call `LoadAdsApp`, add `MyAdsManager` to an "Ads" object, call `MainCamera ()`, run a frame, call `MyAdsManager.ShowBanner ()`, then call `EndButton ()` and tap the result with `Host.Tap (end.gameObject)`. The only real difference between them is the check link: the online test passes the local server's ping URL, and the offline test passes nothing. `EndButton` itself finds "Main Camera" by name to add `FullScreen`, and it builds the two menus by making them and then deactivating them in separate calls.

I will fold all of that into `EndButton (string checkLink)`, so it returns a button that has already been tapped once with the banner up. The online test becomes `EndButton (server.url + "ping")` and the offline one `EndButton (null)`. I pass `null` explicitly instead of keeping an overload, because the call site then says plainly that there is no link. I still need to confirm that `LoadAdsApp (checkLink: null)` behaves the same as the bare `LoadAdsApp ()` it replaces. I'll use `MainCamera ().gameObject` rather than a name lookup. The menus use `Make (..., active: false)`, which other tests already use. The second tap in the online test switches to `Tap (end)`. `Tap` is the component-accepting helper that the other test files are moving to, probably in a shared base.

One ordering detail changes. `FullScreen` is now added before the first `Host.Frame ()` and before `ShowBanner`, instead of after. Its start-up therefore runs earlier than it did. The offline test asserts that `EnableBanner` is still true and the banner is shown after the tap, so that test will catch it if `FullScreen` initialisation interferes with the banner. It is still worth checking that this ordering matches how the real scene boots.

In the loading test I drop the assertions that the returned `Animator` is enabled with speed 0.4 and stop keeping the return value. The test's name is about hiding the banner, showing the ad at show time and then loading the level, and the animator checks don't serve that. Whether the animation is covered elsewhere still needs a look. `LoadingScene` may keep returning the animator for other callers.

The tests should keep pinning down the same behaviour as before. When online, tapping the end button hides the banner, clears `FullScreen.EnableBanner` and activates both menus, and a later tap after re-showing the banner leaves the banner shown and the menu closed. When offline, the banner stays, `EnableBanner` stays true and neither menu opens. The loading test should still show that nothing loads at 1.5 seconds and the level loads after the further wait.